Three problems with how merges save and send. Documents saved to the folder do not match what was attached: they are written before sending, so appended-row attachments are not yet combined and secured. In file mode, appended rows get only a stamp and no security, because nothing later secures them. And when validation or sending fails partway, the connection is not closed, so a later merge can reuse a stale one that points at the wrong account. Saved files should match the attachments, and failed merges should clean up.

The merge today runs makeDocs and then saveFiles right away, before anything is sent. For "each_row_appends_attachment" with more than one doc, the per-row loop only calls SecurityAndStamp.setStamp, because the comment says SendMergeEmails secures the combined result. The folder therefore probably receives documents from before that step. In file mode SendMergeEmails never runs, so those rows are never secured at all. Separately, sme.finishSending runs only if every validate and send returns normally. An exception thrown while validating, such as a row with no address, skips it and leaves the connection open.

I'll move saveFiles to after the send block, still guarded by the cancel flag, so it sees the documents as they were attached. I'll wrap the validate and send loops in try/finally so finishSending always runs. I'll add a sendMode check to the stamp-only branch, so file mode falls through to setSecurityAndStamp for each row. I prefer this to securing inside saveFiles, because SendMergeEmails already does that work for sending. I still need to check that saveFiles copes with whatever state sending leaves the docs in.

Tests should pin down three things. First, in file mode with saveToFolder set, appended rows produce one secured PDF per row. Second, in send modes there is still one combined PDF, secured once combined. Third, a merge that ends in stateError leaves no connection behind: the next merge, pointed at a different SMTP host, must deliver there. A blank address in a comma-separated To list is a useful edge case to cover at the same time.